Two places write the SmtpMail configuration file, mconfig.bin: the SmtpMail tests and the sample program's mail demo. Each builds the file by hand in the format SmtpMail reads and encrypts the password with AesVerschluesselung. If one copy changes, the other can silently fall out of step. There should be one shared way to produce this file, and both the tests and the sample should use it.

Today SmtpMailTests keeps the config path in a field and has a private Schreibe method. It encrypts the password with a freshly generated key and IV, then writes host 127.0.0.1, the port, false, the sender address, and length-prefixed blocks for the ciphertext, the key and the IV. An optional key parameter lets a test store a different key than the one used for encryption. The sample's Mail method repeats the same byte layout inline. I'll move the writer into Musterdateien, next to the other helpers that build sample files. It takes port, password and optional stored key, and returns the path. Returning the path lets the sample keep its konfig variable and probably still clean up after itself. That helper file then needs a using for PribeNex, because Anwendung and AesVerschluesselung live there.

The optional key has to stay. When it is given, the password is still encrypted with the helper's own key, and only the stored key is swapped. The seven-byte key case relies on this to reach "Fehler beim Laden". SmtpMailTests loses its field, so Dispose works out the same path itself. The existing tests should keep pinning the behaviour: a real send to MiniSmtp with a non-ASCII password, the missing-file message, the bad-key load failure, and the rejected recipient.